In the AR form, the RMS customer area is only partly shown or hidden when the contact-origin mode changes. The RMS customer field and its tab follow the mode, but the labels next to the field do not, so stale captions remain visible or missing. Also, switching the selection or account options refreshes the summary but leaves the account-dependent display out of date. Both should stay consistent.

Today the RMS-customer branch of the open logic sets ultraTC.Tabs[1].Visible and txtRmsCustomer.Visible together, true in one branch and false in the other. lblRmsCustomer and lblRmsCustomerName are left alone. So in the non-RMS layout the labels can still show beside an empty space, and in the RMS layout they depend on whatever state they had before. The fix is to put both labels into the same chained assignment in each branch, so the tab, the textbox and both labels always switch as one group. I prefer this to toggling the labels in a separate handler, because the branch already sets the related positions and lblRMSC.Text.

The second issue is in optSelection_CheckedChanged, which only calls setCustomerSummary. Anything that AccountChanged recomputes goes stale when the selection changes. I'll call AccountChanged after setCustomerSummary. The sibling form's optAccount_CheckedChanged, which only calls UpdateSummaryType, needs the same call. I still need to check that AccountChanged copes with being run while a radio button is unchecking, since CheckedChanged fires for both buttons. A test should open the form in both modes and check that the label visibility matches the textbox, and that toggling the options refreshes the account display.